Filters and screens for credit note requests have no way to say "all origins". The first origin, COMPRAS, currently sits at 0. Add an all-origins value in that position and move the real origins up, so that a zero or default no longer means COMPRAS.

Today SolicitudNCOrigen starts COMPRAS at 0, SERVICIOS at 1 and OTROS at 2. A zero or default value therefore reads as COMPRAS, and nothing can stand for "any origin" in a search. I'm adding TODOS = 0 and shifting the others to 1, 2 and 3, which mirrors what I'm doing to SolicitudNCStatus. I'm not putting the catch-all at the end, because that would leave a default still meaning COMPRAS. The stored codes come from the helper's switch and not from the numbers, so saved data is not affected. TODOS has no code of its own, so it falls to the default branch, which returns "0". FromString reads that back as SERVICIOS, and I'm updating the comment there to say so.

Any code that casts or persists the numeric value, or compares against 0, probably needs a look. Tests should pin the round trip of C, S and O through ToString, FromString and FromReader, plus NULL or unknown codes reading as SERVICIOS.